Every event add accessor on the column tree view event wrapper does the same little dance with the connection cookie. It declares a local initialised to zero, passes that local to Advise, then copies it onto the new sink helper. This repeats for every event, so it is noise and easy to get subtly wrong when the block is copied again. I want each add path to store the cookie on its helper more directly. Subscribing, unsubscribing and failure behaviour must stay exactly as they are today.

Every add accessor follows the same pattern. If m_ConnectionPoint is null it calls Init. It then creates a new __vbalColumnTreeView_SinkHelper and calls m_ConnectionPoint.Advise with an out parameter bound to a local dwCookie, which starts at 0. It copies that local into tempSinkHelper.m_dwCookie, sets the event-specific delegate field and adds the helper to m_aEventSinkHelpers. The AfterLabelEdit block carries comments explaining why the order matters. Advise runs before the helper is stored or given its delegate, so a throw leaves the list unchanged. The cookie has to stay with its helper because it is the only handle Unadvise accepts.

Nothing is broken here. The need is duplication. The local exists only to be copied into the helper one line later, and this repeats in more than twenty accessors. The zero initialiser is pointless because an out argument is definitely assigned by the callee. Each copy of the block is another place where someone could assign the wrong variable or forget the copy.

I will bind the out argument directly to tempSinkHelper.m_dwCookie. C# allows a field of a class instance to be passed as out, and Advise then writes the cookie straight into the helper. I prefer this to pulling all the accessors into a shared helper method that takes a delegate-setting callback. That would be a larger structural change to a file that is highly regular and probably maintained in that regular form, and it would touch the Remove side too. Passing the field directly keeps each accessor's shape and the ordering the comments describe. In the AfterLabelEdit block I will reword the comment from "must be kept" to "is kept", since the code now keeps it in one step.

This only compiles if m_dwCookie is a plain field and not a property, and its type is exactly int, because out requires an exact type match. I need to check the declaration on the sink helper class. The previous assignment from an int local would have accepted a property, so compiling it alone does not prove the field form. I also need to check that nothing else reads the local dwCookie, though in each block it is scoped to the accessor.

On failure the outcome is the same. If Advise throws, it might have partially written the helper's field, but the helper is a fresh local object. It has no delegate yet, is never added to m_aEventSinkHelpers, and becomes garbage, just like before. On success the helper holds the same cookie value it held before. Whatever Remove does with m_dwCookie when it calls Unadvise therefore sees the same data. Because helpers for different events share the list, the per-event delegate assignment after Advise must stay where it is, and it does. No other files need to change.

A test should subscribe a handler to a few events and confirm each helper's m_dwCookie equals the cookie returned by the connection point. It should then unsubscribe and confirm Unadvise is called with that same cookie. A second case should use a connection point whose Advise throws, and assert that the exception propagates and the helper list is unchanged. If no fake connection point exists, the first check can at least use the real control to confirm events still fire and stop after removal.